The change/cancel form's property for a vendor's additional addresses names its record type without saying which one it means. That may stop the project building, or pick the wrong type, once the new PO-copy and PDF search forms come in. It should clearly use the server-call vendor address record.

Today frmChangeCancel declares CurrVendorAddtlAddresses as a Dictionary(Of String, VendorAddtlAddressRecord). Both the property type and the setter parameter use that bare name, and the property reads and writes _currVendorAddtlAddresses. The form also works with GLDSYS types, such as _Vendor as GLDSYS.VENDOR. So which VendorAddtlAddressRecord the bare name resolves to depends on the imports in scope. The new forms lean on GlobalServerCalls: frmPOCopy imports ZalvaLio.GlobalServerCalls, and frmPDFSearch writes GlobalServerCalls.PDFData in full. The record most likely belongs in that module too, and the bare name could become ambiguous or bind elsewhere.

I will qualify the type as GlobalServerCalls.VendorAddtlAddressRecord in both the property type and the setter parameter. Adding another project-wide import would widen the same ambiguity. I still need to check that the declaration of _currVendorAddtlAddresses and every caller assigning this property use the same qualified type, or the assignments will not compile. A build of the whole project is the real test. A small check that a dictionary filled from the server call can be assigned and read back would pin the intended type.